The binding-value validation in the `ScriptBlockFunctions` partial class no longer fits the shared validation helpers it relies on. It keeps its own private copy of `TypeValidationResult`. It calls the struct-mismatch and type-mismatch checks with argument names those checks no longer accept. It reaches into several validation sub-namespaces, connector types and a brush enum that it should not depend on. The result is a part of the class that clashes with the other parts. The binding-value, struct and brush checks should build against the common helpers again and report exactly the same errors as before.

Today this part of `ScriptBlockFunctions` validates a binding value in a few steps. It reads the validated property and the "Target" connector as `ScriptBlock`s and returns an `ErrorInfo` if either is missing. It returns null when no `ScreenId` can be read. It then runs `ValidateStructTypeMismatchAsync` and `ValidateTargetAndSourceTypeMismatchAsync` and collects whatever they report. It looks up the property keys through `nameof(BindingValuePropertyConnector.Target)` and `nameof(BindingValuePropertyConnector.ScreenId)`, and it also declares a private nested `TypeValidationResult` with `Type`, `PrimitiveType` and `ErrorInfo`. Further down, the brush check compares the stored brush type against `BrushTypeEnum.Solid`.

The root problem is that this file still assumes an older arrangement of the partial class. Other parts of `ScriptBlockFunctions` now use a `TypeValidationResult` that exposes `ErrorInfo` and `DisplayName`, which is not the shape of the private copy here. Because every part belongs to the same partial class, two nested types with the same name cannot coexist. The local class therefore has to go, and the code should rely on the single shared definition. The mismatch helpers also take their blocks under new parameter names. The struct check now takes `targetScriptBlock`. The source/target check takes `targetScriptBlock` and `sourceScriptBlock`, which that helper already uses internally. The named arguments here must follow those names. I am keeping named arguments on purpose, because they stop source and target from being swapped silently.

I could keep `nameof(BindingValuePropertyConnector.X)` by keeping the using directives for those validation sub-namespaces. I would rather drop that coupling. The sibling code in this class already reads "ScreenId" as a plain string, so using the literals "Target" and "ScreenId" matches it. The one risk is a typo going unnoticed, so I need to check that the literals match the connector property names exactly. For the same reason, the brush comparison should use `BrushType.Solid`. I still need to confirm that this enum's `Solid` member has the same underlying integer value that `BrushTypeEnum.Solid` had. Otherwise the `(int)` comparison would change meaning without any warning. Once these references are gone, the using directives for ArrayValidation, StringValidation, BrushValidation and the other sub-namespaces have no remaining uses here, and I can remove them.

The behaviour on the edge cases must stay the same. A missing source or target still returns the not-connected `ErrorInfo`. A missing `ScreenId` still ends validation with null. A missing brush `Type` is still reported the same way as a non-Solid brush. The other files that move to the shared type and helper signatures need to be changed together with this one, and the whole partial class should compile only once all of them agree.

Tests should pin down the following for binding values. An unconnected source returns an error. An unconnected target returns an error. Without a screen id, the result is null. A struct mismatch and a plain type mismatch are still both detected, with source and target in the correct positions. For brushes, a Solid type passes, a non-Solid type fails, and a missing type fails.